Working out whether a document is a CrewNet notice or a branding package is done by a private helper inside this one service. Other services, such as the manual service that resolves file names, need the same test. The test should be usable from any of them, so all services classify documents the same way.

Right now this service calls its own IsCrewNet(d) and IsBranding(d) helpers in three places. One is the loop that groups documents by Response.Code and skips CrewNet and branding documents. One is the filter that drops branding documents from the list returned by GetDocumentsByFilter. The last is the loop that skips branding documents. The new DocunetManualService needs the same checks in ResolveFilename. If I copy the helpers into it, the two copies can drift apart. So I am moving the logic into extension methods on IDocument, under the Docunet.Extensions namespace that the new services already import, and making this file call d.IsCrewNet() and d.IsBranding().

The checks have to stay the same as before. The Response null check in the grouping loop still comes first. Once the calls are switched over, the old private helpers can be deleted, but I still need to look for any other callers that depend on them. A test should cover both extensions against a CrewNet document, a branding document and an ordinary document, and confirm the grouping still leaves out the first two.